The test suite builds its BOM-less UTF-8 encoding for report files in several places. ReportRuleTests keeps a private copy, and other test classes construct a new one inline at each call. I want a single shared definition of the encoding used to write test reports, so the tests cannot drift apart on whether a BOM is written.

Right now ReportRuleTests holds a private static ENC_UTF8 built as new UTF8Encoding(false), next to its Shift_JIS encoding. Two other test files call new UTF8Encoding(false) inline for each writeReport call, and those files import System.Text only for that. Every one of these is meant to be the same thing: UTF-8 without a byte order mark, passed to TestEnv.writeReport or writeRaw. TestEnv already centralises shared fixtures such as REG_PATH_*, TITLE, FIELDS and FIELDS_JP, so a public static readonly ENC_UTF8 belongs there as well. That keeps the BOM choice in one place. If someone switched one copy to the default Encoding.UTF8, it would quietly prepend a BOM and change the bytes the header parser sees.

ENC_SJIS stays private in ReportRuleTests because only that class uses it. After this, every call site refers to TestEnv.ENC_UTF8. The other two files can drop their System.Text using, but TestEnv still needs it, probably already present for Encoding. There is no behavioural change, so the existing tests are the check: they should pass unchanged.